When saving a scene in the settings, the popup reports "Sauvegarde effectuée" even if the save throws an exception. The user is then told the save worked when it did not. A failed save should show the actual error message in the popup.

The save runs inside a task. Validation sets errorMsg, and when validation passes, scene.Save(CacheManager.CurrentCache) is called. The continuation then dispatches to the UI and sets ErrorMsg to "Sauvegarde effectuée" whenever errorMsg is empty. An exception thrown by Save faults the task but never touches errorMsg, so the continuation reports success. The existing comment even says this. I could wrap Save in a try/catch inside the task body, but the continuation already receives the Task. Checking task.IsFaulted there also catches failures from anything else in the body.

Inside the continuation, before the dispatcher call, I set errorMsg from the exception when the task is faulted. The exception is an AggregateException, and its Message is generic. I call Flatten() and take InnerException.Message so the real cause is shown. I also update the comment. One thing still needs a look: after a faulted save, the code that runs when errorMsg is empty (Unload and the rest) is skipped, because the exception interrupts the body before that point. A test should make Save throw and check that ErrorMsg shows the thrown exception's message and not the success text.